When the client sync offers an app update during the first launch, the update popup appears right away, before the first page is set up and the nav bar is shown. The popup and the page opened from its OK button depend on the nav bar. The popup should wait until the app reaches its first page, then appear, and its button should open the update page.

Right now OnAppUpdateAvailable marshals to the UI thread and calls ShowForcedUpdatePopup or ShowUpdatePopup on UIMasterController as soon as the notification arrives. At first launch that can happen before the callback that runs ShowNavBar, ShowTabMenu and GoFirstPage. The popup, and the web page its OK opens, need the nav bar, so showing them that early is wrong. My plan is to hold the popup in a deferred action together with a flag that becomes true once GoFirstPage has run. The first-page callback sets the flag and flushes the pending action. The handler stores the action and shows it only if the flag is already set.

Both paths run on the UI thread, so I don't expect a race between them. A later notification replaces one that is still waiting, which is what I want, since only the newest offer matters. Clearing the action before calling it means it cannot fire twice.

The test posts AppUpdateAvailable with state UPDATE before the first launch finishes. It should check:
- the message is not on screen after settling;
- the message appears once the app reaches home;
- tapping the left button opens a showing web view at the given URL.